BugWin only works when it is installed in a fixed folder. Its file paths are hard-coded to C:\BugWin, and in places to "C:\BugWin 2014". The two loaders in the symbol definitions form read "XLtoBW definitions.txt" from "C:\BugWin 2014" while the save writes it to "C:\BugWin", so saved definitions never load back. Every data file should resolve against one configurable BugWin folder.

Today frmSymbolDefinitions appends its ten-line blocks to "C:\BugWin\XLtoBW definitions.txt". LoadSymbolsToArray and the other loader look for "C:\BugWin 2014\XLtoBW definitions.txt", and a missing file makes them return silently. The mismatch is two literals that drifted apart. The same literal is scattered through the mini-dictionary, summary, new-sample, edit-sample and XLtoBW code, so fixing just these two strings would leave the app tied to one install path.

I'll route every path through a shared BugWinDir value and join file names with a backslash, matching the existing concatenation style. Then save and load cannot diverge again. How BugWinDir gets its value still needs a look, probably a module-level setting. If it ends in a trailing backslash, the paths get a doubled separator, so it should be stored without one. One call in frmMiniDicEditBug still opens a StreamWriter on the bare MasterDict name; I'll note it. A test should save the definitions and then reload them from the configured folder, and a missing file should still exit quietly.